The UI tests drive modal dialogs with a helper that answers them from a scripted list. Once the list is used up it stops watching. If the form then opens another message box or file dialog the script did not expect, the test run hangs with no failure to read. I want any extra dialog cancelled so the test finishes and fails on its assertions. I also want each answer chosen by its own kind, so a file dialog can be cancelled. Finally, the hand-made bid file helper and the repeated sealed-page HTML should be simplified.

Today `Answer` builds a fresh `System.Windows.Forms.Timer` every call. Each tick it looks for an open modal form, dequeues the next scripted answer, and stops the timer once the queue is empty. It then decides what kind of dialog it has by whether the form has a private `owner` field. With one, it treats the form as a file dialog and types the answer into `fileNameComboBox`. Without one, it records `msgbox_text` and casts the answer to `DialogResult`. The dialog type alone chooses what is done, and it assumes the script lines up with it exactly.

The hang comes from the early stop. When the code under test shows one more dialog than the script lists, no timer is left, `ShowDialog` never returns, and the test blocks forever. Not stopping the timer would only trade the hang for an exception from `Dequeue` on an empty queue. That exception would fire inside a timer tick, not at an assertion. So once the queue runs dry I fall back to `DialogResult.Cancel` and keep the timer running. Extra dialogs get dismissed, and the test goes on to its `said` assertion, which then shows the unexpected message text.

A timer that never stops on its own needs a clear owner. If every call left one running, timers from earlier `Answer` calls in the same test would pile up and race to grab the next dialog. I keep the current timer in a static `answering` field, and each call to `Answer` stops the previous one before starting its own. That matches how the tests use it. A second `Answer` in `保存商务标文件须先签章_存回打开的文件且能再次载入` comes after the first batch of dialogs is done, so the newest script should be the only one answering. The last timer stays alive after the test ends. That seems fine for a test process, but it is worth knowing.

I also split the tick into two independent choices. Recording text depends on the dialog: a form with no `owner` is a message box, so its `msgbox_text` goes into `said`. Acting depends on the answer: a string is typed into the file dialog, and anything else is set as the form's `DialogResult`. Now a file dialog can be answered with `DialogResult.Cancel`, which the cancel fallback needs. One edge stays open. A string answer that meets a message box would call `GetValue` on a null `owner`. That is a scripting mistake in the test, not a case to handle quietly.

Separately, `MakeBidFile` is only ever called with `投标报价清单` and ".sllt". So it can drop its parameters and always build the sealed bid archive, and its summary should say it builds the 投标报价清单 bid file. The sealed-page HTML is written or compared in three places: `MakeBidFile`, `Seal`, and the load assertion. A shared `签章页` constant keeps them in step. Deleting `bidFile` before saving deserves a short comment: it checks that save really writes the opened file back.

For tests, the existing cases should still pass unchanged: the menu list after load, the "您还没有进行签章" then "保存成功" sequence, and the xml save-as copy. What this change should pin down is that an unscripted extra dialog no longer blocks. Such a test would end with a failing assertion on `said` instead of a hang. I may check that by hand instead of adding a deliberately broken case.